Several activity result handlers check for a successful return by casting the result code to an int and comparing it with -1, or by casting both sides. The intent is hidden behind a magic number. These checks should compare directly against Result.Ok so the success case is readable and consistent everywhere.

In OnActivityResult, the branch for requestCode 1 checks (int)resultCode == -1 and needs a comment explaining that -1 means Result.Ok. The branch for requestCode 2 casts both sides to int before comparing with Result.Ok. Another activity's switch over request codes uses the same -1 comparison for cases 1 and 2. Behaviour is correct, since Result.Ok is -1. The problem is that each reader has to decode the number, and each handler does it differently. resultCode is already of type Result, so comparing it with Result.Ok directly is the clean form and needs no cast or explanatory comment. I drop the sentence about -1 from the comment and keep the part about missing keys keeping the current value. While in that other file, I also remove a redundant (GridView) cast on FindViewById<GridView>, which already returns the right type. Nothing functional changes. A check worth making is that returning Ok from the filter screen still rebinds data with the selected orgs, and that a cancelled result does not.